The upload loop for the OneTouch Verio Flex removes uploaded readings from the on-screen list while running on a background thread. Because that list is bound to the page, doing this off the UI thread risks crashes or a display that falls out of step. Removals should happen on the UI thread.

Today the upload loop marks each reading uploaded, saves it through Dal.OneTouchStore.SaveChanges, and then calls RemoveCapturedValue directly on whatever thread the loop runs on. The comment in AddCapturedViewData says that call runs on the upload loop's thread. LVViewDataLock keeps add and remove from interleaving, but the lock does not make the change safe for a bound list. Any change to a collection the page is bound to should be made on the main thread. The other device pages and the main upload process have the same pattern, so I am making the same fix across all of them.

I will wrap the call in Xamarin.Forms.Device.BeginInvokeOnMainThread and leave the save where it is. A reading is still saved as uploaded before it leaves the list, so the next query will not return it, even though the removal from the list now happens later. I keep the lock, because adds can still arrive from elsewhere. I will also change the comment in AddCapturedViewData so it says the upload loop hands removal to the UI thread. A test should check that after an upload, the reading is gone from LVViewData and the removal ran on the main thread.